The WPF spreadsheet dialogs no longer compile. The header/footer editor passes _spread.Workbook to a parser that wants the concrete Workbook type, and names like FontStyle are now ambiguous with types in other imported namespaces. The project needs to build again with no change in behavior.

In the header/footer dialog, the code builds an EditHeaderFooterParser from _spread.Workbook and the expression made from the left, center and right codes. Then it parses all sections into paragraphs. _spread.Workbook probably now returns an interface or base type, and the parser's constructor still takes the concrete Workbook, so that call fails to compile. The same thing happens with DisplayHeaderFooterParser and RenderHeaderFooter in the other header/footer dialog. I could widen the parser constructors to take the abstraction. But they probably depend on internals of the concrete class, so an explicit (Workbook) cast at each call site is the smaller, local fix. If the object is ever not a Workbook, the cast fails at runtime, so I should check that all hosts still hand back the concrete type.

Separately, FontStyle now resolves to a type in more than one imported namespace. A using alias to System.Windows.FontStyle settles it without changing the type that is meant. Other files need similar aliases for Color, Rect, Border, GradientStop and the alignment types. A build, and a test that opens the header editor and checks that the rendered paragraphs look the same, would pin this down.